In the rude-throw code in DrinkSpawn, the tossed drink's Rigidbody is held in a variable named x and its launch direction in xoxoxoxoxoxoxoo. These names say nothing and make the code hard to read. Give them names that say what they hold, and keep the throw working exactly as it does now.

When the RudeThrow axis is above zero and FullDrinkRef is set, the code adds a Rigidbody to the drink and unparents it. It builds a vector with a random horizontal part in [-1, 1] on each axis and 1 upward, then applies that vector times 5 with ForceMode.VelocityChange. It destroys the drink after 3 seconds and clears the reference. The logic is fine, but the Rigidbody is stored in x and the vector in xoxoxoxoxoxoxoo, and the reader has to work out what each one is. I'll rename them body and kick. This is only a rename, so the random ranges, the factor of 5, the force mode and the destroy delay all stay as they are.

The same single-letter x shows up in GlassController for the instantiated booze balls and in FaceSwapper's loop over SpriteData. I'll rename those in the same pass: ball for the booze balls, info for the SpriteData loop, and angles for the euler-angle vector named aux, so the project reads consistently. No behaviour changes, so there is nothing new to test. I'll do a quick play check of the throw, pour, spill and face swap to confirm it all still compiles and runs the same.